The reflected laser segment can stop growing before it reaches full length. Its growth only advances while the main beam is still extending, so a reflection that starts late gets cut off short. The reflected beam should always extend smoothly to the maximum length.

In Update, timerRe and currentLengthRe are only advanced inside the `timer < laserShootTime` block. timerRe starts only once isReflected is true, which is after the first hit. That means it always lags behind timer. When timer hits laserShootTime, the whole block stops running and timerRe freezes partway. currentLengthRe then stays at a fraction of maxLength for good. The reflected segment's growth should not depend on the primary timer at all.

I'll move the reflected update out into its own check: isReflected and `timerRe < laserShootTime`. It runs ahead of the primary block and keeps ticking until its own timer is done. Clamping timerRe to laserShootTime at the end isn't needed, because Mathf.Lerp clamps t. DrawLaser still runs every frame, so moved mirrors are still traced. Whether timerRe should reset when isReflected goes back to false needs a look elsewhere. A test should check that a reflection starting late still reaches maxLength about laserShootTime after it begins.